When saving settings with the Custom font option selected but no custom font ever picked, the form crashes with a null reference instead of saving. The font dialog opened by the Custom button is also never disposed. Saving should work either way, and the dialog should release its resources.

When rbCustom is checked, the save path writes rbCustom.Tag.ToString() into ConfigHelper.AppSettings["DefaultFont"]. The Tag only gets a value once btnCustom_Click stores the chosen font text. A user can check the radio button without ever opening the dialog, or cancel the dialog, and then Tag is null and saving throws. I add a null check on Tag to that condition. The setting is then simply not written for Custom, and whatever an earlier branch such as the "Large" case set, or the existing value, stays in place. I prefer this to inventing a fallback font string, because nothing in the code defines what a sensible default for Custom would be.

Separately, btnCustom_Click creates a FontDialog and never disposes it. Wrapping it in a using statement makes it dispose whether the user picks OK or cancels. A test should check two things: that saving with Custom checked and a null Tag does not throw, and that a Tag set by the dialog still ends up in DefaultFont.